Some spots in the GveMusic class hold values in locals that are used only once, on the very next line. This adds noise without aiding clarity. Those spots should pass the values straight into their calls, and the music should behave exactly as it does now.

In the branch that does not stop music, I take HeroicAnthemTheme.BasicMood and VolumeMain, put them in the locals theme and vol, and then pass those to PlayMusicTheme with intensity. In the volume ramp, when the gap between next_db and vol_db is 1 or more, I convert next_db with dB2Linear into vol_next and hand that to PsaiCore.Instance.SetVolume. Each local is written once and read once right after, so I can inline all three. I will not add more named locals. The enum value and VolumeMain read well at the call site, and dB2Linear already says what the conversion is.

The order of evaluation stays the same. VolumeMain is still read just before the call, and dB2Linear still runs once per call. The branch where the gap is under 1 still calls SetVolume with vol. A test should pin down that PlayMusicTheme still gets BasicMood, the same intensity and VolumeMain, and that SetVolume still gets the linear value of next_db when the gap is 1 or more.